Calls to GameTools.TimeToString label its three out values as day, hour and minute, while the parts are probably hour, minute and second. The gift info view and other views should name them consistently and correctly so readers aren't misled about the time split.

In GiftInfoView, the StrengthenItem reward case builds lblInfo from data1.Data.Multiple and the string returned by GameTools.TimeToString. It declares inline out variables named day, hour and minute and never reads them. The output is correct, but the names imply a day/hour/minute split. That probably does not match what TimeToString fills in, so I still need to confirm against its declaration. DoubleView, UpInfoItem, ShopLimitedTimeGift, StrengthenUseItem and MineOverItem use the same pattern, and MineOverItem uses the vaguer timePart1..3. All of them should change to hour, minute, second together.

Switching to discards (out _) would also remove the confusion. I prefer descriptive names so every caller reads the same way and the parts can be used later without guessing. Because the variables are declared inline inside a switch case, I have to check that hour, minute and second don't collide with other names in the enclosing method's scope. A test should pin down that the label text is identical for a fixed Time and Multiple, since only the names change.